In the time card submission code, some variable names don't match what they hold. The value read from each Reg/OT/DT/OtherHours slot is called "days" even though it is added as hours and stored as TotalTime and ClockTime. The looked-up cost code record goes by the cryptic "cts". Rename them so the code reads correctly and nobody later misreads units. Behaviour must not change.

When a time card is submitted, the code loops over slots 1 through 16 and each punch type in Reg, OT, DT and OtherHours. It reads a float with GetFloatValue(tc, pt + i) into a local named days. It then builds startDate at 7:00 on the matching day and computes outDate as startDate.AddHours(days). It also writes days into TotalTime and ClockTime on the Data_TimeCards_T archive row. Every use treats the value as hours, so "days" is simply wrong and invites someone to multiply by 24 or otherwise mishandle it. Just above, the Data_CostCode_T lookup result is called cts, which tells a reader nothing. Only its CostCode is used, for ccName.

I'll rename days to hours and cts to costCode, and touch nothing else. The arithmetic, the null check and the object initializer stay as they are. I'm not going to rework the date construction, even though it repeats dt.Value.AddDays(i - 1) three times. That would mix a behaviour-sensitive edit into a pure rename. Other repositories are getting similar naming cleanups, such as underscore-prefixed locals, so this fits that sweep. Since semantics are identical, existing tests on time card submission should still pass unchanged. A test, if one is added, could check that an 8-hour Reg entry yields TotalTime 8 and an outDate eight hours after 7:00.